The instrument parsing code still uses the old names for quantity, phase and interval types, such as UNom, INom, PhaseType.L, PhaseType.P1 and IntervalType.Snapshot. Those names have now been replaced across the shared model by new ones, for example Voltage, Current, Phase and IntervalType.Undefined. Error types, record main types and record complexity values have been renamed the same way. Because of this the instrument layer no longer matches the model it builds against. The line-voltage derivation has to work with the renamed model and produce the same line channels as before, so that downloads keep working.

At the moment GetLineChannels takes the quantity info of voltage channel 1, sets its phase type to PhaseType.L and builds three PQChannels with phase numbers 1 to 3. Each channel wraps a PQMeasurement tagged IntervalType.Snapshot. The caller fills a four-slot voltageChannels array, indexed by PhaseNumber, from GetMeasurements(QuantityType.UNom, PhaseType.P1). It then checks phases 1 to 3 one by one, and if any of them is missing it adds no line channels at all. None of that behaviour needs to change. What is wrong is only the vocabulary. The enum members this code uses have been renamed in the shared model, which probably means the file no longer compiles.

The fix is a mechanical rename, with no change to the logic. UNom becomes QuantityType.Voltage, and both P1 and L become PhaseType.Phase. Snapshot becomes IntervalType.Undefined. I want to keep the filtering exactly as it is, so the only question is which new member each old one maps to. The harmonic calculation file needs the same treatment, with the same Voltage/Current pairing and IntervalType.Undefined. Keeping the two files consistent matters, because the harmonic code selects its input channels by these quantity types.

One thing I have to watch is that L and P1 both fold into Phase. The line channels are now tagged PhaseType.Phase with phase numbers 1 to 3, which is the same tagging as the source voltage channels. It needs a look whether a later GetMeasurements(Voltage, Phase) call would now pick up the derived line channels together with the phase channels. It also needs a look whether consumers can still tell line voltages apart from phase voltages. I also need to confirm that Undefined is really the intended replacement for Snapshot and not a placeholder.

Other files change alongside this one. The protocol parsers move to the new ParsingErrorEventArgs.ErrorType names, the RecordMainType names and the RecordComplexity names. A test should feed in a snapshot record with voltage phases 1 to 3 and check that exactly three line channels come out with phase numbers 1 to 3, the expected values and the unit info of phase 1. It should also check that a missing phase produces no line channels, and that the harmonic calculation still finds the voltage and current channels.